Several helpers in the MelriZa code assign a value to a local variable only to return it on the next line, and one type check binds a variable that is never used. This adds noise and draws analyzer warnings. The aim is cleaner code that behaves exactly as before.

In the resource helpers, BitMapSourceFromResource builds a BitmapImage from a pack URI (assembly name plus "Resources/" plus the resource name), stores it in icon, and returns it. CreateFullResourcePath builds the same pack string, stores it in fullResourceName, and returns it. Neither temporary is used for anything else. I plan to return the expressions directly. The URI format, the UriKind.Absolute argument and the assembly-name lookup stay the same, so callers get identical results.

The same pattern shows up in the operations code. There, CreateWallsByCurves's result is held in createdObjectsData before being returned. A pattern match also declares roomitm, but the block only needs the type test. I am applying the same cleanup there rather than touching these files piecemeal. Since behaviour does not change, no new test is needed. Existing tests that check the generated pack path and the returned bitmap should still pass unchanged.